The tests open tree folders by calling Expand on the node in code. Users never do that: they double-click a folder to open it, and double-click again to close it. So the double-click path that reads a folder's documents or charts, and the path that closes it, go untested. Tests should act the way a user's mouse does, so that a break in that path fails them.

In the compliance documents test, the "Compliance Documents" folder is opened with folder.Expand() before the test checks that its only child is "Best execution.pdf". The chart test has the same weakness: after saving a chart it only asserts that a node path through IB and "Daily Data" to "Trend" exists. Neither reaches the tree the way the mouse does. I want a small local helper that finds the native TreeView inside the Rad control and reads the node's underlying TreeNode through its "Native" field. It then feeds WndProc the messages 0x201, 0x202, 0x203, 0x202 at a point two pixels inside the node's bounds. The button flag is 1 on presses and 0 on release, and the coordinates are packed into lParam as Y << 16 | X.

I prefer this to calling an event handler or OnMouseDoubleClick directly, because raw messages let the control's own hit-testing and toggle logic run. The first double-click should open the folder and load its children. A second double-click should leave folder.Expanded false, and the test should pin that down. In the chart test I will open IB and then "Daily Data", and assert that "Trend" is among the children. The helper goes into that other test file as well.